The particle-effect code in the Capsule and Coin scripts is hard to read. Every `GetComponent<T>()` result is cast again to the type it already returns. Null checks on the particle system cast both sides to `UnityEngine.Object`, and `.gameObject` is reached by casting the system to `Component` first. The noise hides what these short routines do: activate the child particles, put them on the "GUI" sorting layer, and attach the auto-stop and auto-destruct components to a looping root system. I want these spots written in plain, idiomatic Unity C#. Runtime behaviour must stay exactly the same.

Each of these methods does the same thing, except that the second Coin method also moves each child to the coin's position. It walks the children of the spawned effect object, activates each child, fetches its `ParticleSystem` and sets that system's `Renderer` to the "GUI" sorting layer. It then does the same for the root object's `ParticleSystem`. If that root system is non-null and `loop` is true, it adds `CFX3_AutoStopLoopedEffect` and `CFX_AutoDestructShuriken` to the system's game object. The Capsule variants then play a sound effect through `SoundController`. None of this logic is wrong. The problem is the explicit casts wrapped around nearly every expression. They add nothing, because the generic `GetComponent<T>()` already returns `T` and a `ParticleSystem` already exposes `gameObject` as a `Component`.

The one cast that needs care is in the null check. `(UnityEngine.Object)system != (UnityEngine.Object)null` uses Unity's overloaded equality operator, which also treats destroyed objects as null. Writing `system != null` with `system` typed as `ParticleSystem` still resolves to that same `UnityEngine.Object` operator, because the overload is inherited. The comparison keeps its meaning. The alternatives are a pattern match like `is null` or a null-conditional `?.`. I avoid both, because they skip Unity's overload and would change how destroyed objects behave.

I am deliberately leaving the control flow as it is, including the ordering. The root renderer is still dereferenced before the null check, so a missing root `ParticleSystem` would throw on the renderer line first, just as it does now. Moving the check earlier or adding guards would be a behaviour change, and it doesn't belong in a cleanup. The same goes for the child loop, which still assumes every child has a `ParticleSystem` and a `Renderer`. `system.loop` stays as it is too. Switching to the `main.loop` module property is a separate decision.

The same pattern appears twice in Capsule (spawn and open) and twice in Coin, so all four sites get the same treatment to keep them consistent. A test should spawn each effect from a looping prefab and from a non-looping one. It should confirm that every child renderer and the root renderer end up on "GUI". The two CFX components should be present only on the looping root, and the Capsule sound effects should still play.